Several UI tests never touch the HUD. They call its private handlers through reflection, such as `OnSave`, or they post the notifications the HUD would post, such as the settings popup or the web view with a hard-coded address. A broken HUD button, a wrong event on a button, or a HUD window that never loaded would still pass. The cloud-save hint, support code, account disconnect and news reward tests should each start by tapping the real HUD button on the loaded HUD window. The news test should also check which web addresses the web and help buttons actually open.

Today the cloud-save test gets `UnityHudMainMediator`, invokes its non-public `OnSave` by reflection and then waits two frames. The support-code and Facebook-disconnect tests open settings by notifying `UnityOpenPopupSettingNotification` with the asset name "PopupSetting". The news test sends two `UnityWebViewOpenAddressNotification`s itself, each with a fixed local URL and the HUD mediator as sender. None of these tests goes through the HUD's view. They only show that the receiving mediators work, not that the HUD's buttons reach them. The news test even supplies the URL that the HUD is supposed to choose.

The cleaner entry point is the button the player taps. I plan a shared helper in the job tests, next to `Press`, that fires a HUD button's `Trigger` the way its widget calls it. It finds the single view component in the HUD mediator's `viewComponents`, takes its window through the `DisplayElement` backing field, and searches the window's game object recursively for `ButtonHudEventBase` components. It picks the one whose `Event` matches the requested `HudEvent`, then waits two frames. Using `Single` on both lookups is deliberate. A missing button or a duplicated event then fails loudly instead of being pressed at random. The two-frame wait that the save test did inline moves into the helper.

I could keep reflecting into the mediator's handlers, and the shop tests already do that with `OnOpenPopupShop`. But that skips the mapping from button event to handler, and that mapping is exactly the wiring I want covered. Sending the downstream notifications has the same gap. So the save, settings and news tests should all switch to the helper, and the shop, economy, quest-book and inventory tests elsewhere follow the same pattern.

Pressing real buttons needs the HUD's window to exist when the test body runs. If the mediator reports itself loaded when the loader asks, the start may finish before its view components are in. That probably explains why some tests needed extra frames. I plan to override `PublishParameters` in the HUD mediator with an empty body, so the HUD reports loaded only from `OnComponentLoaded`. A shop test can then assert that `viewComponentsLoading` is zero right after the start.

The news test needs rethinking. The web button has no page of its own, so it opens the homepage. The homepage is blank in the test settings, so its URL should be "". The help button then opens the web view with no page at all, so its URL should be null. I will listen for `UnityWebViewOpenAddressNotification` and assert the sequence "", null. That pins both the routing and the URL each button chooses. The reward for definition 7954 must still come out at exactly one after both opens. The comments on the save and web tests should say "button" and describe the homepage-then-help path.

The cloud-save test keeps its flow after the press. It accepts the single prompt, checks that `GoogleCloudSaveHintDisplayed` is set, and expects the cloud source to go Pending and then Completed. The settings tests keep pressing items on `UnityPopupSettingMediator`'s view component after the HUD opens it. If the settings popup now loads through the HUD's own asset choice, those later lookups may still need a frame or an `Until`. I'll check that when I run them.